The grid splitter's neutral state, where the splitter sits between the two panes rather than fully maximized or minimized, is called `Default`. That name does not say where the splitter is, and it reads as if it were the enum's implicit default value. The state should be named `Between` everywhere. Restore and the Maximize/Minimize/Restore buttons must keep working exactly as they do now.

Today `RestoreCommand` sets `Placement` to `GridSplitterPlacement.Default`. The three visibility properties hide each button in the state it would produce. `IsRestoreVisible` is true only in `Minimized` or `Maximized`. `IsMaximizeVisible` is true in `Default` or `Minimized`. `IsMinimizeVisible` is true in `Default` or `Maximized`. I am renaming the enum member to `Between`. This provider references the old name in `RestoreCommand`, in two of the visibility properties and in the summary comment, so all of them follow the rename. The behaviour stays the same: the same three states, the same button rules, only a clearer name. That matches the other naming cleanups going in alongside, such as the device architecture names.

I rename rather than add `Between` as an alias, because keeping `Default` around would leave two names for one state. The enum's numeric value should probably stay where it is, so that an unset `_placement` field keeps meaning the same state. Placement may be persisted through `IUserSessionStateProvider`. If it is stored by name, saved sessions containing "Default" would stop parsing, and that still needs a look. XAML bindings or triggers that name `Default` also have to be updated. A test should check that Restore yields `Between`, and that each of the three placements shows exactly the two expected buttons.